Combining layout adjustments is limited to exactly two parts, which is awkward when an item's move has to bundle several changes, such as bounds plus padding. Combining should accept any number of parts, and the interactive layout's root-item adjustment must keep working unchanged.

When the desired bounds are known, the interactive layout builds one CombinedAdjustment from two positional arguments. The first is the root item's layout adjustment to the desired diagram bounds, and the second is the result of the layout arranging the children. The variable is declared with var. It then checks HasChanges to decide whether there is anything to apply. CombinedAdjustment is moving to a constructor that takes a sequence of parts, and controllers already build it from an explicit IAdjustment array. So this call site has to pass an array. I keep the same two parts in the same order, layout adjustment first, so the result stays the same.

I declare the variable as IAdjustment instead of var. The code after it only needs the interface (HasChanges and applying), and this keeps it free of the concrete type. For the array I use new[], which relies on both calls returning IAdjustment. I still need to confirm ArrangeChildren's return type, and if it differs I must spell out the element type. A test should pin down that the method still returns false when neither part has changes and there is no tree change, and that both parts are applied when either one changes something.